The keyed Fill method on MembershipDuesScheduleDetails, and on several sibling lists, hides the base class's parameterless Fill and its other overloads. Callers holding the concrete type can't reach them. Its schema also declares the wrong database object type for a plain table. Both should be fixed.

Right now MembershipDuesScheduleDetails declares Fill(ScheduleId, BasisFrom) as Overridable Shadows. In VB, Shadows by name hides every inherited Fill overload, so code typed as this class only sees the two-argument form. The method body still calls Filter.Reset and then filters on the two key values, and that logic is fine. The problem is only the modifier. Switching it to Overloads keeps the keyed variant and lets the base overloads show through again. The same pattern appears in the other list classes, including the ones whose Fill implements an interface member, so they all get the same fix for consistency.

The schema sets DatabaseObjectType to List for MBR_DUES_SCHEDULE_DETAIL. Sibling schemas use None, TableObject or InternalTable for tables, and View_ for a view. The one correct value for a table is Table, and View for views, so I normalize those. I still need to check that the enum defines Table and View. A test should show that the parameterless Fill can be called on the concrete type and that the schema reports Table.